When the application window is reopened, the previous main window should actually close and be disposed, not linger. The restored window state (selected tab, map file, size, checkboxes) is already tested; nothing yet confirms that the old window goes away.

The reopen test sets up state on the current form: the clients tab, the work-list range checkbox and a 900×700 size. It then calls app.Reopen() and checks that the new form restores that state. It never checks what happens to the old form. If closing is cancelled along the way, a stale window stays behind and the test still passes. The likely blocker is the degree editor's Validating handlers, which set e.Cancel on invalid text even while the control is hidden. I am making them return early when the editor is not visible.

To pin this down, I capture app.Form before reopening and hook FormClosed to set a flag. After Reopen, I assert that the flag is set and that the old form's IsDisposed is true. Checking both catches a form that is hidden but never closed, and one that closed without being disposed.